This database interface, like the patient and clinic interfaces beside it, exposes far more than callers should rely on: address and contact fields, title, PID, update date, a clinic link and a save method. It should shrink to a small core contract that implementations can meet.

Today the interface declares identity-style members (Initials, CreateDate, IsEnabled), then a long run of address and contact members (Address, Address2, State, County, City, ZipCode, CountryId, Telephone, Email), plus Pid, Title, UpdateDate, a read-only Clinic, Image, Sessions, Save and Delete. The patient and clinic interfaces have their own address fields and Save methods. I want this one cut down to the core it shares with them. It keeps Initials, CreateDate, IsEnabled, Image, Sessions and Delete. It drops the address and contact block, Pid, Title, UpdateDate, Clinic and Save. Patient and clinic are trimmed the same way, and the name-indexed property collection loses PropertyNames, so none of these contracts promise more than the core.

Keeping Save here would leave it as the only interface still offering persistence, so it goes too, and Delete stays as it does on the patient. Concrete classes can keep these members without breaking. Any caller that reads them, or calls Save, through the interface probably stops compiling, and each of those callers still needs a look. A test should check that the interface exposes only the kept members and that the existing implementations still satisfy it.